When defaults are applied, the last stream never gets its default flash option. With three streams, only streams 1 and 2 get "3" (REFPROP) or "4", and stream 3 is left untouched. Every stream, including the last, should receive the default.

SetDefaultFlashOption wraps its work in the IgnoreIsDirty notification, so applying defaults does not count as a user edit. Inside, it loops over streams with a short counter starting at 1 and a condition of nStrm < App.NumberOfStreams. Streams are probably numbered from 1, so that condition stops one short and the final stream is skipped. The doc comment even states this as intended behavior ("only streams 1 and 2 are updated"), but that reads as a description of the bug rather than a requirement.

I'll make the bound inclusive with <= and keep the 1-based start. Shifting to a 0-based index would break the per-stream lookups, which are probably 1-based. The paired status notifications stay as they are. I'll update the summary comment to say streams 1 through NumberOfStreams are updated. A test should use three streams with default-sourced flash options and check that stream 3 gets "3" under REFPROP and "4" otherwise. It should also confirm that a single-stream case now updates stream 1.